The XML doc summaries on the single-file deletion delegate and event say "DeleteImageFiles", which is the name of the bulk deletion member. Readers and IntelliSense users can mix up the two. The comments should describe single-file deletion accurately.

Right now the summaries on DeleteSingleImageFileRemoteHandler and the DeleteSingleImageFileRemote event both read "DeleteImageFiles", followed by the ASDB-service-side note. That is probably a copy-paste from the bulk DeleteImageFilesRemote members just above them. The result is that hovering over the single-file handler, which takes one fileName and returns bool, shows the documentation for the multi-file operation. I'm rewording both summaries to say single-file deletion (単一ファイル削除). I keep the existing parenthetical suffixes unchanged, one for the delegate and one for the subscribed event, so the pattern matches the neighbouring members.

I'm not renaming anything, because the identifiers themselves are already correct and remote subscribers depend on them. Only the comments are wrong. There is no behavioural change, so there is nothing for a test to check. It's still worth a quick look at whether other summaries in this file have the same copy-paste problem.